The fog-fading material setup wraps every fog parameter in an explicit float cast before handing it to the shader, and a testing helper recasts an object it has already cast to GameObject. These casts add noise and suggest a type mismatch that probably does not exist. The code should read cleanly with the same behaviour.

When the fader utility builds its replacement material, it instantiates the renderer's material and switches to the "Manual Fog/Particles/Alpha Blended" shader. It then calls SetFloat six times, for _BaseFogLerp, _FogRGBPercentage, _FogAlphaPercentage, _DensityScalar, _StartDistance and _DistScalar, casting each fogParams field to float on the way. The fields are probably already declared as float, so the casts do nothing. Worse, they imply the values are doubles that get narrowed. I want to drop the casts and pass the fields straight through. I will check the fogParams declaration first. If any field is actually a double, removing its cast breaks the build, and that field has to be retyped rather than silently losing its conversion.

The general-testing helper has the same kind of clutter. It casts each object with as GameObject and checks its type, then casts it to GameObject a second time into convertedObject. I will use the first variable directly for both the GetComponent(scriptName) lookup and the Add into filteredObjs. Neither edit should change what the code does. A compile plus an existing run of the fog fade and the script filter should be enough to confirm the shader values and the filtered list come out the same.